The WelroNia inventory command files carry `using` directives for namespaces they no longer use. Examples are the ACC feature's shared namespace and the inventory Specifications namespace. This clutter makes dependencies look wider than they are and hides which feature areas each handler actually relies on. These directives should be removed.

This inventory command file imports `JalreTro.Application.Features.v1.ACC.Feature.Shared` and `JalreTro.Application.Features.v1._0.WelroNia.Inventory.Specifications`. I believe nothing in the handler body uses a type from either one. Both look like leftovers from earlier work. They suggest the WelroNia inventory commands depend on the ACC feature area and on a specifications layer when they probably don't. I'm deleting just those two lines. The rest stays as is: the persistence contracts, helpers, models, services, the CheckWelroNiaSetup function namespace, MediatR, the WelroNia entities and EF Core.

The same cleanup is happening in sibling WelroNia files, so I'm doing them together. Before I delete, I still need to confirm that no extension method or type in this file resolves through either namespace. Removing a `using` that is actually needed would only show up as a compile error. There is no runtime behaviour to test. The check that matters is that the solution still builds with no new missing-type errors and that the existing WelroNia tests still pass.